The uptime text never shows more than about 49.7 days. After that it wraps back to zero, and the years part is never filled in. Machines that have been up for a long time are reported wrongly. The uptime should stay correct past that point, including years.

Right now the uptime comes from Environment.TickCount cast through uint to ulong. That value is a signed 32-bit millisecond count. The uint cast stretches it to about 49.7 days before it wraps to zero. As a result, uTime / YEARS is always zero, the years text is always empty, and any longer uptime reads as a small number. The conversion chain from years down to days, hours, minutes, seconds and ms is fine. Only the source of the count is wrong.

I will declare GetTickCount64 from kernel32 beside the other imports and read the ulong from it directly. That also makes the comment saying uYear is always zero false, so it goes. The same cast pattern is in the SystemInfo and global OSInformation classes, and they need the same fix. A test should set an uptime of one year plus 3 days and 2 hours through WIN32_TICK_COUNT and check that all three classes start their Uptime with "1 year, 3 days, 2 hours". It should then clear the variable so later asserts are unaffected.